When the Eye of the Dragon slot game regains focus, only the base-game animating symbols have their phantom tile maps set again. The free-spin variants of the symbols (dragon, chest, claw, shield, sword, brooch, ring, the card suits and the wild) are skipped. This means free-spin symbol animations can be left on stale or missing tile maps after a focus change, for example when a player switches away mid-session and comes back during or before free spins. All animating symbols, base-game and free-spin alike, should be rebound to the current tile map on focus so they animate correctly.

The focus override, InitAnimatingTileMapsOnFocus, first calls the base implementation and then calls SetPhantomTileMap on each base-game entry in animatingSymbols, passing pTileMapAnimatingSymbols. Its comment says the free-spin symbols deliberately keep their tile maps. Most symbols get null as the second argument, while BONUS and WILD get pTileMapAnimatingSymbols for both. The assumption that free-spin symbols can keep their tile maps does not hold. If pTileMapAnimatingSymbols is recreated or rebound on focus, which probably explains why the base symbols are reset at all, the free-spin entries still point at the old map. That gives them broken or blank animations.

The fix is to reset every free-spin symbol the same way and update the comment to match. I could factor this into a loop or a helper that handles both sets. I would rather keep the explicit per-symbol calls in the style the method already uses, because the second argument differs per symbol and an explicit list makes those differences visible. The main decision is the second argument for FS_WILD. Its base counterpart WILD passes the tile map twice, but I'm passing null for FS_WILD. I should check where the free-spin symbols are first set up and copy their initial arguments exactly, so the focus path matches the initial setup rather than the base-game pattern. The same check applies to any free-spin bonus symbol. None appears in the EyeOfTheDragon_SYMBOL_FS_* set I'm adding, and I should confirm one doesn't exist.

For edge cases, each FS constant has to index a populated entry in animatingSymbols. If any free-spin symbol is only created lazily when free spins begin, the indexer could throw or return null on a focus event during the base game. I need to check how animatingSymbols is filled. The neighbouring InitPhantomTextsOnFocus may have the same base-only gap for free-spin texts, so it's worth a look, though I'm leaving it unchanged here.

A test, or at minimum a manual check, should trigger a focus loss and regain both in the base game and during free spins. It should then confirm that every free-spin symbol's phantom tile map refers to the current pTileMapAnimatingSymbols and that the second argument matches the initial setup. It should also confirm that winning free-spin symbols still animate after the focus cycle.